ClockHandle is being moved onto the shared HandleBase alongside the other handles, but its settings struct still lives in the old partial declaration. The struct should be defined exactly once, next to the handle's new definition, with its fields and meaning unchanged.

Right now this partial ClockHandle derives from NativeHandle<ClockHandle.chp>. Its constructor calls an unclearly named native factory with type value 49 and IntPtr.Zero, then passes the state to mye. It also declares the nested chp struct with Mode, Scaling and IsHighResolution. The new declaration, placed after ViewHandle, derives from HandleBase<ClockHandle.chp>, creates the object with NativeObjects.Create(NativeObjectType.Clock, IntPtr.Zero), calls SetValue, and carries its own copy of chp. Two nested types with the same name in one partial class will not compile, so this copy has to go. I keep the struct beside the new declaration rather than here because that is where the handle's real definition now lives.

The constructor and the NativeHandle base left in this file still clash with the new declaration's base class and constructor. They probably have to be removed or reconciled as well, which needs a look. The struct's field order and types must stay exactly as they are, because its layout is likely relied on when the value reaches native code. The doc comment, which describes relative index encoder settings on a clock handle, moves as it is. A test should build a ClockHandle from a populated chp and check that Mode, Scaling and IsHighResolution come back intact.